Unwrapping a key with the CMS Triple-DES key wrap (ECDH with the SHA-1 KDF) does not round-trip. The symmetric key-wrap theory covers the GOST 28147 and Kalyna-256 wraps but not this one. The 3DES path should unwrap what it wraps and be covered by the same test.

In the unwrap path, after the first decryption pass and the Array.Reverse of buf, the code calls des.CreateDecryptor(kekOctets, buf). That passes the whole reversed buffer as the IV, even though a DES-family IV is one 8-byte block. The second pass then decrypts buf from offset 8 onward, so only the first 8 bytes are meant to be the IV. Passing the full buffer probably makes CreateDecryptor reject the IV length or use the wrong value, so the 3DES wrap cannot round-trip. I will copy the first 8 bytes of buf into a separate 8-byte iv and pass that instead. The rest of the unwrap stays as it is.

For coverage I am adding an InlineData row to SymmetricKeyWrapRoundTripsAndRefusesAnotherSecret with the KDF OID 1.3.133.16.840.63.0.2 and the encoded content-encryption OID for the CMS 3DES wrap. That row pins two things. Wrapping and then unwrapping must return the original key. Unwrapping under a different shared secret must be refused.